The Save and Exit buttons on the main form are wired to handlers still called button1_Click and button3_Click, leftover designer defaults that no longer match the buttons named btnSave and btnExit. Rename the handlers so each one clearly matches its button, and keep behaviour unchanged.

In the designer file, btnExit.Click is hooked to button3_Click and btnSave.Click to button1_Click. The methods in Form1 keep those generic names even though the controls are called btnSave and btnExit. Several comments refer to button1_Click as the code that reads tn2.Name as an index into tweaks and compares against tweaksStatusOnLoad. That makes the save path hard to find when reading them. I am renaming the handlers to btnSave_Click and btnExit_Click, the usual control_Event form, and leaving their bodies alone.

The rename has to reach every place at once. That means the two method declarations in Form1, the two EventHandler wirings in InitializeComponent, and the comments that mention button1_Click near the tn2.Name assignments, on tweaksStatusOnLoad and on LoadProfile. If the designer still points at the old names, the project will not compile. I should also search the project for any other reference to button1_Click or button3_Click. No logic changes, so a quick manual check is enough: Save still writes only the tweaks whose check changed, and Exit still calls Application.Exit.